When the network client's receive buffer fills up, for example because more data arrives than fits while no frame runs to read messages out, the incoming chunk is thrown away with only a warning. The byte stream then loses data and later messages are corrupted. Data must never be lost. The client should stop reading while the buffer is full and resume once frames have drained it, so every message arrives whole and in order.

Today OnRecvCompleted copies the received chunk into recvCache under a lock only when recvCache.Space >= len. Otherwise it logs "drop received data" and carries on. The code comment says it plainly: the chunk is lost and the buffer is not reset, so the framing reads across a gap and everything after it is garbage. Growing the buffer would only move the limit, and resetting it would still lose data. The right fix is backpressure. On overflow I keep the bytes sitting in recvSAEA and return before posting the next receive. That way the socket stops reading and TCP flow control slows the sender.

To pick the chunk up again I record the held args on the main thread through ThreadManager.Instance.EnqueueOnMainThread, in a recvHeld field that only the main thread touches. At the end of the per-frame message loop, after frames have been read out, I check whether recvHeld is recvSAEA and the state is still Connected. If so I clear it and call OnRecvCompleted again with the same args. That either copies the chunk in and resumes receiving, or holds it once more. Comparing against recvSAEA, plus the Connected check, keeps a held chunk from reviving a closed connection. One edge case needs a look: a single chunk larger than the buffer's whole capacity can never fit, so it would stay held forever. The test should send several megabytes in a burst while no frame runs, then pump frames and check that all messages arrive intact and in order, with no errors and with the sender unblocked.